Looking up card information by ATR fails at runtime in both the default and user card repositories, because the query cannot be translated to SQL. Lookups by regular-expression pattern, and updates of existing entries, should work again so card descriptions can be found and kept current.

Today `DbContext.DefaultCardInfos` is filtered with a `Where` that builds a `Regex` from each row's `ATRPattern`. The comment above it already says the filter runs on the client. But the query stays an `IQueryable` all the way to `ToListAsync`, so the provider tries to translate the regex and throws. Probably this is EF Core's refusal to silently switch to client evaluation. The update path has a similar risk: `DefaultIfEmpty(null).First()` sits on the queryable.

I'll switch to client evaluation explicitly with `AsAsyncEnumerable` rather than loading the whole table with an EF `ToListAsync` and filtering afterwards. That keeps the call async and streams the rows. The async LINQ `ToListAsync` returns a `ValueTask`, so `AsTask` keeps the method's `Task` signature. This probably needs the System.Linq.Async package. For the update, the equality `Where` stays server-side, and `AsEnumerable` goes just before `DefaultIfEmpty`. The user repository needs the same treatment.

Tests should check that a wildcard pattern matches a concrete ATR and that updating an existing pattern does not add a duplicate.